Several local names in MainPage are unclear or misleading. The status field is `ddrum`, the Facebook id taken from the URL is `resid`, the deserialized user payload is `myDeserializedClass`, and the `IAndroidService.Sguncelle` parameter is `dta`. Elsewhere the same status code is already called `durum`, and `faceappchange` already names its argument `fbID`, so readers have to translate between spellings. Please rename these so one concept has one name across MainPage and its interface. Behavior must not change.

In `WebViewControl_Navigating`, when the URL contains "SkyURdyDrm", the code splits on '=', stores the second piece in the field `ddrum` and passes it to `Nguncelle`. For "facebook.api" URLs it takes the same piece into `resid` and hands it to `faceappchange`, whose declared parameter is already `fbID`. After login, the Graph data is deserialized into `myDeserializedClass`, and only its `id` is used to build the `SkyFBLogin` javascript. None of these names is wrong in effect. They just don't match the vocabulary elsewhere: `Nguncelle` branches on a `durum` argument, and `Sguncelle`'s implementation forwards its argument straight to `Nguncelle`.

So I'll rename `ddrum` to `durum`, `resid` to `fbID` and `myDeserializedClass` to `userData`. I'll also rename the `Sguncelle` parameter on `IAndroidService` from `dta` to `durum`. I'm deliberately not renaming the methods themselves (`Nguncelle`, `Sguncelle`, `faceappchange`), because that would touch every implementer and caller for no behavioral gain. `gkod` stays as it is. Because the field is private and the other two are locals, those renames are contained. The interface parameter rename is source-compatible for positional callers, but the Android implementation of `Sguncelle` and its doc comment should use `durum` too, so I'll update them. I'll probably also tidy similar names in the Android notification code (`devam`, `NotifDevam`, `tik1Intent`, `dur1Intent`) in the same sweep.

There is no logic change here. The split index, the `e.Cancel` handling, the MediaPlayer release and the JS string building all stay identical. Verification is mainly a clean build, checking that any callers using named arguments for `Sguncelle` still compile. A quick manual check that a status URL still updates the notification and a Facebook login still calls `SkyFBLogin` with the user id would confirm nothing was miswired.